In the CRM factor service data access class, every method runs its command and then closes the connection and reader through DorsanexConnectionManager.CloseConnection. This only happens if the command succeeds. If ExecuteScalar, ExecuteReader, ExecuteNonQuery, the Guid conversion or the row mapping throws, the reader and connection stay open. Over time that leaks pooled connections and can leave a caller's shared connection holding an open reader. The wanted outcome is that each method always releases its reader and connection, whether the work succeeds or fails, and that results and exceptions reach callers exactly as they do now.

Right now each method in this class sets up its command and runs it. On the success path it closes any IDataReader and then calls DorsanexConnectionManager.CloseConnection with the command's connection and the optional sqlTran. That holds for the Guid-returning insert, the single-row lookup by GCRMFactorServiceID, the list queries by AccYear and GDaryaftId, the non-query update, delete and save methods, the number generator that pads the scalar to six digits, and the existence check built on TOP 1 1. None of these paths is protected. An exception from the database call, from new Guid on a null or non-Guid scalar, from calling ToString on a null scalar in the number method, or from ConvertDataRowToObject mid-read skips the cleanup entirely.

The cause is simply ordering. The cleanup is written as the next statement after the work, not as something guaranteed. The comment in the reader method already gives the key constraint: the reader must be closed before the connection is handed back, because a connection cannot run another command while a reader is open on it. So whatever I do has to keep that order on the failure path too.

I'll wrap the work in try and put the existing cleanup in finally, in every method. I'm not switching to using blocks. CloseConnection is the shared helper that decides what to do with the connection given sqlTran, and a using block on the connection would dispose it unconditionally. That would probably break callers who pass their own connection and transaction. Keeping the helper call in finally preserves whatever it does today, only now it runs on all paths. I'm also not catching anything, so exceptions propagate unchanged to callers.

The edge cases are mostly in the reader methods. If ExecuteReader itself throws, there is no reader to close, so I declare the variable as null before the try, assign it inside, and guard the Close with a null check. For methods that return a value, such as retGuid, ret and retObject, I declare the local before the try and assign it inside. The return after the finally then only runs when assignment succeeded. In the existence check, the ret flag and the null check on the scalar stay exactly as they are, just inside the try. Nothing in the queries, parameters or the ToString/PadLeft behaviour changes. This also means a null scalar in the number method still throws, but now with the connection released.

The same pattern applies to the sibling data access classes. The customer satisfaction tour class, the service statement class and the CRM service class have identical shapes, and probably others do too. They should all be changed alike, and the insert method's comment about closing "the same way as in every other method" of this class stays true. Wherever a comment says the exception happens "before the connection is closed", it needs rewording.

A test should force a failure on each kind of path, for example a procedure that returns NULL to the Guid insert and a mapping failure during a reader loop. It should assert that the exception still surfaces and that the connection is closed afterwards, or, with a caller-supplied connection and transaction, that the connection is usable again with no open reader. The same test should confirm that success paths still return the same values and that the existence check still returns false when no row comes back.